Outlines taken from bounding boxes of family instances and other geometry come out wrong. Two of the four corners land at Z = 0 instead of the element's height, and rotated instances get skewed shapes instead of proper rectangles. A separate bounding-box routine ignores the box's own transform. The horizontal-edge test also uses an exact float comparison that defeats its tolerance. Outlines should follow the element's real position, rotation and elevation.

When an instance's geometry has a bounding box, the outline code transforms Min and Max to world coordinates. It then builds the other two corners by mixing the X and Y of the transformed points and hard-coding Z to 0.0. That only gives a rectangle when the transform has no rotation, and even then those two corners sit at zero elevation while the transformed Min and Max do not. The lines built from these corners are then sloped or skewed. The fix is to build all four corners in the box's local space, using Min.Z for each, and transform each one. Then the rectangle rotates correctly and stays planar at Min.Z.

Further down, a routine gathers the eight box corners and maps them with Transform.Identity.Inverse, which does nothing. A bounding box's Min and Max are in its own coordinate system, so the mapping should use boundingBox.Transform. I should check that the callers expect world coordinates, which is probably the point of that routine.

The horizontal-edge check uses `p.Z != q.Z || !GeoHelper.IsEqual(...)`. Any tiny float difference makes the exact inequality true, so the tolerance never applies. Reducing it to the tolerance check alone gives the intended behaviour. Tests should cover a rotated, elevated instance, where the four outline points should be coplanar at Min.Z and form right angles, plus an edge whose end Z values differ by a value within tolerance.